The codebase is moving to a renamed set of status values. CampaignStatus.Live becomes Active, ExpenseStatus.Pending becomes Active, and the job card status string "JobCardCompleted" becomes "Completed". Admin update types are renamed as well. This test file still seeds its Diwali campaign with the old Live status, so it no longer compiles against the renamed enum. It should seed the equivalent running-campaign status so the job test keeps exercising a campaign that is currently in progress.

In this job test the seed data has two campaigns. "camp-diwali" runs from two days ago to ten days ahead and is marked CampaignStatus.Live. "camp-other" ended sixty days ago and is marked Ended. The enum member Live is being renamed to Active across the project. The mobile campaign view model's CanEnd, CanEdit and CanDelete checks and a sibling job test's identical Diwali seed are switching to Active, so this reference has to follow or the build breaks.

This is a pure rename. The campaign's meaning stays the same: it is current and running. So I only swap the member name, and I leave the dates, segments and the ended "camp-other" seed alone. Any assertions later in this test that depend on the Diwali campaign being the live or running one should still hold once it is Active. A plain member swap alone cannot break them, though whether stored or serialized values and string comparisons elsewhere still match is probably worth a quick look. The test should keep pinning down that only the in-window, active campaign for biz-salon is picked up, and not the other business's ended one.